The scripted "press" command in the driver program misbehaves when the named object isn't active. It reports "no active object", yet it still advances the engine by a frame and tries to send the release, which prints the same complaint a second time. A press on a missing target should fail once and cleanly, without stepping the game. That way the output of a script run shows exactly what happened and frame counts stay predictable.

Right now Touch looks the name up with GameObject.Find, and when nothing is found it writes "no active object: " plus the name and returns. That message is the only trace the caller gets. For "click" this is fine, since there is one send. The "press" case, though, calls Touch with OnPress true, then EngineHost.Step, then Touch again with OnPress false. So a missing object costs a wasted frame and two identical error lines. The step also changes game state between commands even though nothing was pressed, and a later "wait" or assertion in the script ends up one frame off.

I'll make Touch return a bool: false on the not-found path, true after it prints "ok: " with the path. Then "press" only steps and sends the release when the first touch succeeded. I'd rather do this than run a separate GameObject.Find in the press case: that would duplicate the lookup Touch already does, and it could disagree with it.

"click" can simply ignore the return value. If the object disappears during the step, the release path still reports the problem itself, which is honest. A test should press a name that doesn't exist and check that exactly one "no active object" line comes out and no frame advances. It should also check that a real press still delivers OnPress true, then false, one step apart.